A scrollable DynList misbehaves near its title bar. Scrolling turns on only when items exceed the full control height, ignoring the 30-pixel title. After removing items so the rest fit, the list stays scrolled, so taps hit the wrong row. Rows should scroll only when needed and snap back.

Right now add enables scrolling only when GlobalHeight > Height, but items are drawn from indexY = 30 and clipped to the band from y 30 to Height. So a list whose rows overflow that band by less than 30 pixels can't scroll. In remove, scrollable goes false once GlobalHeight <= Height, but indexY keeps whatever scroll offset the drag left. The rows stay shifted up under the title, and taps resolve against the stale offset. I'll compare against Height - 30 in both places, and reset indexY to 30 when scrolling switches off. The hit tests in the toggle and OnMouseUp paths use pos <= i+dli.Height, so a touch on a boundary counts for two adjacent rows. They should use a strict < instead.

The test builds a 240×320 list with eight rows and drags it up so the view scrolls from indexY 30 to 0. A tap at y 55 should then land on items[1]. After removing items[7], the same tap should land on items[0]. Both checks only pass if the Height - 30 threshold and the reset offset are both handled.